The two cases in the main window's ComboBox1 do not keep their own data. Switching case should show that case's codes in ListBox1 and its folders in ListBox3. Picking a code should show that code's saved articles in ListBox2. What is ticked in the codes dialog (Form4) and the articles dialog (Form5) should stay with the current case and code, and not leak into the other case. The articles dialog must also decide which code it is editing in exactly the way the main window names the selected code. Otherwise articles get saved under, or read from, the wrong code.

Form5 fills CheckedListBox1 and sets Label1 from the code chosen in Form1. Today it reads that choice by calling Form1.ListBox1.GetItemText(Form1.ListBox1.SelectedItem) and comparing the result with five headings: "Codice Civile", "Codice Penale", "Codice delle Comunicazioni Elettroniche", "Codice dell'amministrazione digitale" and "Direttiva Aziendale". Any other text falls into the last branch. Label1 is more than a caption. The selection handler uses it to pick article texts, and Button1_Click passes it back to Form1 so the chosen articles are stored under that code.

Form1 is now getting per-case storage. ComboBox1_SelectedIndexChanged refills ListBox1 and ListBox3 from the arrays of case 0 or case 1. ListBox1_SelectedIndexChanged clears ListBox2 and shows the stored articles for ListBox1.Text. A Select Case over those same five headings picks the array, and the same lookup is used when saving from Form5. So the string Form1 treats as the code's identity is ListBox1.Text. For a ListBox with a selection, that is the formatted text of the selected item, which should be what GetItemText(SelectedItem) returns today. I still want Form5 to read it the same way, so there is a single notion of "the current code" on both sides. If someone later changes how the list formats or names items, the reading and the saving cannot drift apart.

I could keep GetItemText in Form5 and switch Form1 over to it instead. But Form1 now calls ListBox1.Text in several places, and those call sites are the ones being written right now. Changing the five comparisons in Form5 is the smaller, local edit. The headings themselves stay exactly as they are, because they must still match both ListBox1's items and the Case labels in Form1.

One edge case is a ListBox1 with no selection. Form5 is opened by double-clicking ListBox1, so normally an item is selected. Without one, ListBox1.Text probably gives an empty string, which matches no heading and drops into the last branch just as before. I should check that this fallback is acceptable, since Label1 then gets whatever that branch sets. Another point: "Art. 1 - Definizioni" appears under three codes. That only stays unambiguous because the article arrays are kept per code and per case, not because ListBox2 carries the code.

Tests should pin down the behaviour end to end. Switching to the second case shows its own codes, the right articles for "Codice Penale", and the note of the first article. Switching back restores the first case's codes and leaves ListBox2 and RichTextBox1 empty. Choices made in Form4 stay with the case across a case switch. Articles ticked in Form5 for a selected code are stored under that code in that case, and reappear in ListBox2 when the code is selected again.